The Exit item in the main window's menu shows only its text, with no icon. The exit icon should appear to the left of the label. The item should still behave like a normal menu entry: the access-key underline shows, the highlight colours apply when it is selected, and it greys out when disabled. It should also be sized to fit both the icon and the text, so the menu looks finished and the exit command is easy to spot.

Right now `mnuItem15` is an ordinary menu item that Windows draws as plain text. This kind of menu item has no image property, so the only way to put `icoExit` beside the label is to draw the item myself. Moving the menu over to the strip-style menu, whose items do take images, would also work, but that touches every menu item and handler on the form just to decorate one entry. Owner-drawing this single item is the smaller change.

I need two handlers. The measure handler sizes the item from `SystemInformation.MenuFont`: 16 px for the icon, 8 px of gap, then the text width. The height is the larger of 16 and the text height, plus 4. The draw handler does the following:
- calls `DrawBackground` so the selection highlight follows system colours;
- draws the 16×16 icon 2 px in from the left, centred vertically;
- draws the text starting 24 px in, using a `StringFormat` with `HotkeyPrefix.Show` so the `&` mnemonic still underlines.

The brush is `HighlightText` when the item is selected, `GrayText` when `mnuItem15` is disabled, and `MenuText` otherwise.

Neither handler uses a `Handles` clause. They only take effect once the item has `OwnerDraw` set and the handlers are attached with `AddHandler`, probably where the form initialises its menu. That wiring, and making sure `icoExit` is loaded before the first draw, still needs a look. A check should confirm:
- the icon is visible and centred;
- the text lines up after it without clipping;
- the selected and disabled colours are right;
- the access key still closes the application.